The hero-select tests carry workarounds for state that leaks from one test to the next in the same process. After the game starts they create a scene talk manager if none is left, and they close the daily sign-in window only if it happens to be showing, because it opens once per run. This hides whether a fresh start really matches what a player gets. Every test should begin from a game that behaves like a newly launched process, with no guards. The turn-the-stand test also repeats its touch-drag sequence and should read more simply.

Today `OpenSelectHero` and the trial-gun test go through a local `StartGame`. It calls `Game.Start()` and then sets `SceneTalkManager.instance` to a new manager when it is null. That guard exists because a static field only gets its initial value in a new process. Once an earlier test clears it, later tests would see null. `OpenSelectHero` also looks up `DailySignView/Btn_ClosePanel` and clicks it only when it is active in the hierarchy, since the sign-in window opens once per run through `GameData.recvGiftWin`. Both guards paper over the same problem: `Game.Start()` does not put the game back to a first-launch state.

The right fix is in `Game.Start()`, not in each test file. The story tests carry the same manual `SceneTalkManager.instance = new SceneTalkManager()` line, and the battle tests probably set their talk managers up the same way. I expect `Game.Start()` to reset the scene talk manager and the once-per-run gift flag, along with any similar statics. Then this file can call `Game.Start()` directly, and `StartGame` goes away. The story test loses its manual line too. Whether the battle tests' manual `RoleTalkManager` setup also becomes redundant still needs a look.

With that reset in place, the sign-in window should always open on the first visit to SelectHero. So I click its close button unconditionally. If the window does not appear, `Game.Click` on a missing path should make the test fail rather than pass silently. That turns the guard into an assertion about player-visible behaviour. Whether `Game.Click` actually fails loudly on a missing object still needs a look.

The stand-rotation test writes out touch down, move and up, with a frame after each, twice. The only differences are the horizontal offset: a move to 200 and then to 300 from a start at 100. I put that sequence in a small helper that takes the sideways distance, called with 100 and 200. The steps and offsets stay the same, so the test keeps pinning the same things: a drag turns `RoleRotation`, and a drag after `GiftBack` opens a window leaves its angle unchanged.